The method that turns grayscale data into a bitmap returns a Bitmap that still points at the internal byte buffer after the pin is released. Later overwrites or garbage-collector moves can corrupt the image. The returned bitmap should own its own pixel data.

Right now the method builds `workBMP` inside a `fixed` block over `greyscaleBuff`. It uses the Bitmap constructor that takes a stride and a raw pointer, with width 1, height `grayscaleData.Length`, stride 4 and Format32bppArgb. That constructor does not copy the pixels. Once the `fixed` scope ends, the array is unpinned and may move, and the bitmap still reads through a stale pointer. The existing comment even admits the bitmap is only valid while the buffer lives and is not overwritten. Callers can't reasonably keep that promise.

The simplest fix is to keep the pointer-wrapping bitmap only as a temporary while the buffer is pinned. I copy it with the Bitmap(Image) constructor, which allocates its own memory, and dispose the wrapper with `using`. Managing a pinned GCHandle for the bitmap's lifetime would push lifetime management onto callers, so I'm not doing that.

One thing to check: the Bitmap(Image) copy probably keeps the 32bpp ARGB format. A test should create the bitmap, then overwrite or reuse the buffer and force a GC. The returned pixels should not change.